Received UDP packets report their endpoints backwards. LocalIPEndpoint gives the sender's address and RemoteIPEndpoint gives ours, so any reply goes to the wrong place. The payload length also counts Ethernet padding that follows short frames. Callers then parse trailing zero bytes as protocol data. Both endpoints should describe the packet from the receiver's side. The payload should be exactly what the UDP header says it is.

For an incoming packet, LocalIPEndpoint is currently built from srcIPAddress and srcPort, and RemoteIPEndpoint from dstIPAddress and dstPort. That is the sender's view. On the receiving side the destination is us and the source is the peer. So the local endpoint should use dstIPAddress/dstPort and the remote endpoint srcIPAddress/srcPort. Code that answers by sending to RemoteIPEndpoint, such as poll replies or mDNS answers, probably gets this wrong today. Any caller that worked around the swap needs a look.

UDPPayloadLength returns rawData.Length minus UDPPayloadOffset. For frames below the Ethernet minimum, that includes the padding bytes. I'll take the length from the UDP header instead, via UdpPacket.Length minus the 8-byte header. GetUdpPayloadData has to copy ret.Length bytes to match. Otherwise it would try to copy the padding as well, and BlockCopy would throw because the array is too small. I'm not trimming rawData or guessing the padding from the IP total length, because the UDP length field is the authority here. One edge case: a malformed header that claims more than the captured bytes would make BlockCopy throw, and I'm not adding a guard for that. The Logging using is no longer needed and goes.

A test should feed a short frame with padding and check the payload length and contents exclude it. It should also check that RemoteIPEndpoint is the sender.